On the USB test screen, the operator's answer on the manual-check and sound-check prompts is ignored in all three test slots. After the operator marks a pass or a fail, the row's result does not change to 通过 or 失败, and the next manual test does not start. The run stalls until someone steps in. A pass answer should record 通过, a fail answer should record 失败, and both should move straight on to the next manual test. Any other way of closing the prompt should leave the row unchanged. The file also carries many leftover imports that should be cleaned out.

In each slot, every prompt registers a callback through SetCallback. The prompts are productRecodingSoundCheckMicform1/2/3 and productFrmManualTest1/2/3. Each callback reads FormResult from the field, not from the instance it captured. If FormResult is DialogResult.Yes, it writes 通过 with `style` into testOK, testOK2 or testOK3 and calls doManualtest1, 2 or 3. If it is DialogResult.Abort, it writes 失败 with `stylerror`. For any other value it does nothing at all. That last branch explains the stall. The callbacks probably receive OK or No, which matches neither Yes nor Abort, so they set no verdict and never trigger the next test. I still need to check which values the prompt forms set on their pass and fail buttons before I commit. The `result` parameter passed to the callback may hold the same value and is worth comparing.

I am choosing to change the comparisons here to OK for pass and No for fail rather than changing the forms back to Yes and Abort. My reasoning is that these forms are probably used elsewhere, and OK/No is the pairing they likely use everywhere else. Changing the forms would ripple out to other callers, while changing the comparisons affects only this file. I also considered switching on the `result` argument instead of reading FormResult from the field. That would fix the subtle issue the comment describes, where the callback sees whichever prompt the field holds when it runs. But it is a larger behavioural change and not what is broken now, so I am keeping the field read and the existing structure.

There are many callbacks, spread across three slots and both prompt kinds. Some of them do extra work between the verdict and the doManualtest call. I have to update every Yes/Abort pair consistently. Missing even one would leave that single test item stalling while the others work, which would be confusing on the line. The comments that describe the rule as "Yes passes, Abort fails" also need to say OK and No. Otherwise they will mislead the next reader. The fall-through stays the same: a result outside the pair, such as Cancel or a close, still writes nothing and does not advance.

The import list in this file has collected a lot of dead references. These include ComTypes, NPOI formula functions, Newtonsoft.Json, Diagnostics, QRCoder, a SoundFingerprinting LSH namespace, Concurrent and an OpenCvSharp Flann namespace. None of them look used here, and I am removing them along with the bare VELSANIA import. VELSANIA.DashCam.Core gives way to VELSANIA.DashCam.Comm. I need to confirm that the types this file uses now resolve from Comm. Then the only remaining imports are System, Linq, Windows.Forms, Comm and Production.

The sibling partial files get a similar cleanup. Beyond that, they replace float.Abs with Math.Abs in the Wi-Fi check. They also call showWifiDBResult directly instead of through UsbDShowTestForm, and they give showTestIdList and showWifiDBResult the arguments they now need. So the project should compile as a whole once everything is in. I should build after each file rather than trusting the import removals.

A test should drive each prompt kind in each slot. Returning OK should make the row read 通过 with the normal style and start the next manual test. Returning No should make it read 失败 with the error style and also start the next test. Any other result, such as Cancel, should leave both the cell text and the test sequence untouched. A further case: a prompt that is replaced in its field before its callback runs. That case pins down the field-read behaviour the comment warns about, so a later change to it is deliberate.